The button class hard-codes its resource paths: the sprite and image file names for its graphics ("@x/objects.bin" and "@x/objects.png", repeated in every button-type branch) and the path of the sound it plays when pressed. Moving or renaming these assets means hunting down string literals scattered through gameplay code, and a typo in any one of them fails quietly. I want the button to take its resource locations from the project's central resource configuration. Paths would then be defined in one place and the button would stay in step with the other objects that use the same atlas.

Right now the button's setup code branches on buttonType. It covers RED, BLUE, GREEN_LEFT, GREEN_RIGHT, BLUE_LEFT, BLUE_RIGHT and then, in a separate if-chain, BLUE_UP and GREEN_UP. Every branch calls createFromFiles with the same two literals, "@x/objects.bin" and "@x/objects.png". Some branches pass a Spriter.E_TRANSFORM such as MIRROR or ROT270, and then each one sets an animation index and an orientation. Separately, when the button starts switching, it calls SoundsMgr.playSound with the literal "sounds/button_ingame.wav" and the button's position plus center.

The problem is duplication plus coupling. The same pair of strings appears eight times in this class. Other level objects probably load the same objects atlas with their own copies of those literals. If the atlas file is renamed, or the "@x" scale prefix is handled differently, every copy has to change in lockstep. The project already has a ResConfig class that exists to hold such names. The right move is to point these call sites at its OBJECTS_SPRITE_FILENAME, OBJECTS_IMAGE_FILENAME and SOUND_BUTTON entries. I still need to check that those three constants exist in ResConfig and hold exactly the current values, "@x/objects.bin", "@x/objects.png" and "sounds/button_ingame.wav". If any is missing, it has to be added there with that value so behaviour does not shift.

I considered the more tempting cleanup that the code itself suggests. The createFromFiles call could be hoisted out of the branches, so each branch only picks a transform, animation and orient. That would cut the repetition further, but it is a structural change to the setup logic. There is also a wrinkle: the UP cases sit in a second if-chain rather than the else-if chain, so hoisting would need care to keep today's behaviour for every type. I would rather keep this change a pure substitution of literals for named constants. Transforms, animation indices (0, 11, 12, 15) and orientations stay exactly as they are, which makes the change trivially reviewable.

There are edge cases to keep in mind. The transform argument must stay attached to the right call. The MIRROR branches for the LEFT variants and the ROT270 branches for the UP variants keep their third argument, and the others keep the two-argument overload. The sound position expression, getPosite()+getCenter(), is untouched, and so are the surrounding onBeginSwitch call and the reset of leftTime to WAIT_TIME. Since ResConfig values are presumably constants, resolving them costs nothing extra at runtime.

Nothing else in this file needs to change. Other objects that still inline the same paths would benefit from the same treatment, but that is separate work. ResConfig itself is the only other place that might need touching, and only if the constants are absent.

For verification, a test or manual check should confirm that each button type still loads its sprite from the objects atlas with the correct transform and initial animation. RED gets animation 0 and orientation DOWN, and GREEN_UP gets ROT270, animation 12 and orientation UP, for example. The check should also confirm that pressing a button still plays the button sound at its center. Ideally a small assertion pins the ResConfig constants to their expected paths, so a later edit there cannot silently break buttons.